The quest book lists every region quest right from the start of a new game, even for ruins the player has never seen. A quest should only appear once its ruin has been discovered on the map, keeping its own numbered title, so the book reflects actual exploration.

Right now the quest test starts a new game, presses Q, and immediately finds the "Meadow Quests" tab and an "Ancient Treasure 2" page. That only works because quests are put into the book without any check on whether their ruins have been seen. Once quests are gated on discovery, a fresh game's Meadow page will probably be empty, and the test's first assertions will fail.

I keep the test's intent by revealing the map before opening the book. The LeftControl+LeftAlt+C key combination opens the map with the ruins visible. Each ruin's quest then becomes discovered and keeps its own number, so "Ancient Treasure 2" is still the title checked. I keep the later checks on the arrow navigation as they are. The test should pin down that discovered quests show under their own numbers. A separate check that an undiscovered quest stays hidden would also be worth adding. The discovery logic itself lives in other files and still needs a look.